The data workspace and its sibling workspaces take the default parameter read priority from a hard-coded defaults holder. They also pass the "affected ids" list to the on-access action handler as a by-reference argument, even though the handler only produces that list. The read priority should come from the configuration settings, so it can be tuned in one place. The call should also say plainly that the list is output-only.

Today, when the local variable is missing or unmodified, DataWorkspace builds a GetSourceValueSpecifier with DefaultReadPriorities.DefaultParameterReadPriority and begins an async source read. On the other path it calls ActionHandler.ExecuteVariableActionsOnAccess with affectedPublicIds passed by ref, after first initialising it to null. The download and modifiable workspaces take the same constant, or a similarly named defaults class, and make the same ref call. I want every workspace to read the priority from the configuration settings so it has a single source. The handler's last parameter is probably becoming out, because callers never feed it a meaningful value. Every call site has to switch from ref to out together with the signature, or the build breaks.

I'll keep the null initialiser on affectedPublicIds. It does no harm, and with out the handler must assign it before returning, so the code after handled keeps seeing whatever the handler produced. I need to check that ConfigurationSettings is reachable from DataWorkspace, whether as a static or an injected instance. A test should pin down two things: an unmodified read uses the configured priority, and the OnAccess path still reports the affected ids the handler returns.